Rescheduling a message that already has a schedule reports the wrong result to the caller, even though the existing schedule gets updated. Schedule IDs are also narrowed to a 16-bit value when stored schedules are loaded. Callers should get the real update outcome, and large IDs should load correctly.

In the schedule-save path, when IsScheduleExists(messageId) is true, the code calls UpdateSchedule(messageId, scheduledDateTime) and throws away what it returns. Control then probably falls through to some later default return, so the caller never learns whether the update actually succeeded. The insert branch presumably already returns its own result. The fix is to return UpdateSchedule's result directly, which makes the update branch match the insert branch. I should still check what the code after the if/else returns and whether any caller depends on that.

When stored schedules are loaded, each row's ID is read with Convert.ToInt16 even though the result goes into an int. Any ID above 32767 makes that conversion throw an OverflowException. Convert.ToInt32 handles any ID that fits in the int being assigned. Tests should check that updating an existing schedule returns UpdateSchedule's true or false result, and that a row with an ID above 32767 loads without an exception.